A hosted session admits one player more than it should. The room stays open until a host plus 16 clients are in, and the F1 overlay reads "Players: N / 17". The cap should be 16 players in total, the host included. The room should close when the 16th player joins, and the overlay should show "/ 16".

Today the session test connects clients 1 through 15 and expects the room to stay open. It expects the 16th connection to close it, and expects it to reopen and stay visible about 130 frames after that client leaves. The overlay test expects "Players: 3 / 17". So the code counts the host plus 16 clients before it closes the room. That is one over the intended total, probably because the cap is taken as a client count and the host is added on top, or because 1 is added somewhere it should not be. I will fix the limit in the source that sets it rather than patch the overlay text. The same number drives both the room's open state and the displayed maximum, so they have to move together.

The tests then shift down by one. Fourteen client connections leave the room open, and connection 15 (the 16th player) closes it. Removing connection 15 and waiting 130 frames must reopen the room and keep it visible. The overlay must read "3 / 16". The boundary matters most: open at one below the cap, closed exactly at it, and reopened after a single disconnect. I still need to check whether anything else reads this maximum, such as Photon room properties.